The operator area of the demo web site no longer builds against the shared enums. Alphabet, Letters, OrderType and EquipmentType now keep their values in a nested eType enum under new names. Several EquipmentStatus states were renamed. The article-list lookup is no longer reachable the way the production controller calls it. The production pages should compile again and behave as before: the same alphabet and letter choices, sensible defaults for a new order, and the same equipment status and customer handling. Stored order codes must keep meaning what the serial generator expects.

The production controller builds its option lists and defaults from bare enum members that no longer exist. The alphabet dropdown uses Alphabet.RussianLowercase, EnglishLowercase and Digits, and the letters dropdown uses Letters.UpperAndLower and Lowercase. A new order defaults to OrderType.WithReport, the special build filters equipment by EquipmentType.Shell, and the order detail tests for OrderType.WithoutReport. The equipment table assigns EquipmentStatus.eStatus.Disable, NoConnection and Ready. All of these are gone from the shared library, so I have to rewrite each reference against the new shapes. Alphabet.eType has DigitsLetters, LettersOnly and DigitsOnly. Letters.eType has UpperCase and LowerCase. OrderType.eType has External and Internal, and EquipmentType.eType has MarkingCore. The equipment states are now Disabled, Error and Idle.

What matters most is the byte codes. The comment on the select lists says Value carries the enum's byte code as text, so the posted form binds straight back to the byte alphabet and letters fields. Those bytes end up in orders and settings. The new RandomGenerator in Common says its eAlphabet and eLetters codes follow Alphabet.eType and Letters.eType. So the dropdowns have to emit eType values, not positions or names, and I should confirm that the eType numbering really lines up with NumbersLetters/Numbers/Letters and Upper/Lower. Probably it does, but the generator only behaves if it does. I keep the three alphabet entries and two letter entries, and Description still supplies the text for each one.

For a new order's defaults I pick External, DigitsLetters and UpperCase, and batch_serial_length stays 6. With those codes the generator draws from digits plus upper-case Latin letters, which is a reasonable default for serials. In the order detail, the branch that substitutes the company's address and name as the customer now keys on OrderType.eType.Internal. This is the order type without a report, so that behaviour carries over.

In the equipment table the logic stays as it is, and only the names change. Inactive equipment is Disabled. Active equipment whose status reply is missing or has Result false is Error. With a reply, a non-empty LoadedOrderName means Busy, otherwise Idle. The companion equipment controller moves to Busy/Idle/Inactive, which shares only Busy and Idle with this table, since this table uses Disabled rather than Inactive. I also need to check how Description and Color map Error, because an unreachable line will now show whatever text and colour that state carries. In the special build, equipment_type is compared as an int against EquipmentType.eType.MarkingCore, so that cast has to survive the nesting.

The article lookup by equipment id is now called as BasicController.GetArticleList. The controller also has its own parameterless GetArticleList used for articleList, and the id-taking helper probably lives on BasicController as a static now. Qualifying the call avoids relying on overload resolution through inheritance. I still need to verify that the static exists with that signature and returns GetArticleListResponse. Both the ajax action and the select-list builder use it, so both need the same qualification.

A test should pin down a few things. The alphabet and letters lists carry exactly the eType byte values as their Value strings, and those values decode through RandomGenerator to the intended character sets, including lower-case only when LowerCase is chosen. A new order model has order_type External, alphabet DigitsLetters and letters UpperCase. The status mapping should yield Disabled, Error, Busy or Idle for the four cases. An Internal order should pick up the company name and address as the customer.